In the survey designer, turning on "Disable Number" for a question that has a manual number, such as "R.", hides that manual number as well. The question should still show its own manual number, and the questions after it should keep counting on without a gap. Today the manual number vanishes, so authors cannot label questions outside the numbering.

QuestionNumber currently returns null whenever DisableAutoNumber is set, and only otherwise picks ManualNumber ?? AutoNumber. So the flag suppresses the manual number as well as the auto one. Going by its name, the flag should only drop the generated number. The fix is to put the manual number first and apply the flag only to the fallback: ManualNumber ?? (DisableAutoNumber ? null : AutoNumber). The doc comment needs the same rewording. I am leaving the flag alone, not clearing ManualNumber, because the author set the manual label on purpose and still wants it displayed. A question with the flag set and no manual number still shows nothing, as before.

The gap-closing part depends on how AutoNumber is assigned to later questions. I probably can't verify that from the model alone, so the designer test has to cover it. I'm adding a test that sets Remarks to Auto "R.", clicks the "Disable Number:" switch, and checks that the list from the fourth entry on reads "R. Remarks" then "4. Last serviced". I'm also moving the list-text extraction into a helper so the existing reload test can use it too.